The information element types and their descriptors are all sealed, single-file classes, so nothing can contribute extra members to them from a separate source file. For PdpQualityOfServicePrecedenceClass and its descriptor, as for the other descriptors, I want that possible without editing the hand-written files. Their attributes should also keep resolving to the intended refinement types once the extra source exists.

Right now PdpQualityOfServicePrecedenceClass derives from InformationElementIReadOnlyListNullableByte and implements ItemToString itself. PdpQualityOfServicePrecedenceClassDescriptor holds a static OneAndOnlyInstance and carries ContractType, Description and MultiplePropertyAccessor attributes. Both are plain sealed classes, so any member that has to sit on them must be typed into this file. The descriptors across the project follow the same pattern, and I want each of them open to a companion declaration in another file. Marking both classes sealed partial does that without changing their base types, attributes or existing members. Partial only matters if every part agrees, so the sealed modifier and the base class stay as they are.

The other part will probably rely on names from NORRIRA.Domain.Refinement. I am adding that using here so that Description resolves to that namespace's DescriptionAttribute, as two of the other descriptors now do through an explicit alias. The wider sweep also turns other descriptors partial, drops unused Import usings, and fully qualifies the InformationElement return type where the short name could now be ambiguous. Whether this file has any similar clash still needs a look. A build is the main test. A reflection check should also confirm that the descriptor still exposes the same Description identity, contract type and accessor attributes.